On the damage registration screen, typing an item number and moving on reopens the screen for whatever was typed, even if no such item exists. The screen then has no item record to show a description from. Fields the user types by hand (customer code, contract number, damage code) also stay marked as valid after a search has confirmed an earlier value, so edited text is accepted without being checked. The screen should open only for an item the server actually finds, and should warn "item not found" otherwise. Typed values should count only after their search confirms them.

Right now StartForItem returns early if the item number is empty. Otherwise it builds an Intent for the same activity type, puts the raw typed string under ItemNoKey, starts it and finishes the current screen. Nothing checks that the item exists. The new instance receives only a number, so it has no stored item to take a description from. A typo gives an empty screen instead of an error.

The fix is to ask the server before relaunching. I'll run the SearchForStockItemsForDamageAdmin transaction with DamageRegistrationStockSearchParameters filled from the session: language id from Userlicence, the depot, the typed item number, and the MultipleBarcodes system option. If the result succeeds, I deserialize DataString into a list of DamageRegistrationStockResult and take the first entry. If the call fails, the list is null, or the list is empty, I show the ItemNotFound warning with the screen title and stay on the current screen. If an item is found, I flush it into DBData so the reopened screen can read its description. I also pass item.ItemNo rather than the typed text. With multiple barcodes on, the user may have typed a barcode, and the real item number is what the next screen should load.

I considered letting the relaunched activity do the lookup itself. Doing it here is better because the user stays on the current screen with the warning, instead of losing it to Finish().

The second problem is validation. The controller has IsAccountValid, IsContractValid and IsDamageCodeValid flags, which the searches probably set when they succeed. Nothing clears them when the user edits the text afterwards. I'll hook TextChanged on CustomerCode, ContractNumber and DamageCode so that any edit resets the matching flag to false. One edge case needs a look: if a search writes its result back into one of these fields programmatically, TextChanged fires then too. The flag would be cleared after being set, unless the controller sets it after updating the text. I need to check the order in the controller before relying on this.

This needs new usings for Linq, the enums, the models, the parameter classes and Newtonsoft.Json. Tests should cover four cases: an unknown item number shows the warning and the screen does not relaunch; a failed transaction is handled the same way; a barcode that resolves to a different item number relaunches with the resolved number; and editing a field after a successful search leaves its valid flag false.